The workspace view that links a parent list to a child list no longer matches the reworked list-maintenance linking helper. That helper now needs to know the row type of the parent list. The view should link its user-tab lists through the updated helper so the project builds again and parent/child selection keeps working.

Right now the view imports prironor.Client.Common.UserControls.Maintenance.Standard only to reach ListMaintHelper. After both controls initialize, it calls LinkParentAndChild(ucParent, ucChild, true) without a type argument. The helper is probably now generic over the parent's row DTO and reachable through the namespaces already imported, so that import should become unnecessary. I still need to confirm where ListMaintHelper lives now. The compiler probably cannot infer the type from ucParent and ucChild, so I pass it explicitly. For this view that is UserTabDto, which means importing prironor.Shared.DTOs.Settings. I need to check that the parent control really lists UserTabDto rows. Otherwise the link may compile and still misbehave.

The surrounding flow stays the same. Linking happens only after both controls initialize cleanly. An error from the link is returned unchanged and the reset button is never wired. Other callers of LinkParentAndChild probably need the same type argument. A test should check two things. Selecting a parent row should drive the child list. A failed link should return its error without wiring the reset button.